Singleton access across the project is written as SingletonMonoBehaviour<SoundManager>.Instance, SingletonMonoBehaviour<AdManager>.Instance and similar. This spelling is noisy, hides which manager is actually being called, and makes calls long enough that they are hard to read. Callers should reach each manager through its own type name, for example SoundManager.Instance, with no change in behavior.

Every manager called this way derives from SingletonMonoBehaviour<T>, and the static Instance and ExistsInstance members live on that generic base. Callers still spell out the base type explicitly, including AdManager's own duplicate check in its Awake-style method and its calls to SoundManager around the movie ad. A static member inherited from the base is already reachable through the derived type name. That means SoundManager.Instance resolves to exactly the same property, and I can shorten the calls without adding any wrappers or new members. The other route would be a per-manager static shortcut, but that means more code that does nothing new.

The rewrite has to cover every caller: the item pickup sound, Confusion's mixer-group swap, OptionManager, StageSelectManager's ExistsInstance guard, FailedManager, BackgroundChanger, ReviewDialogManager, and probably more. I still need to check each rewritten type really derives from SingletonMonoBehaviour of itself, or the shorter name will not compile. Nothing changes at runtime, so the check is a clean build plus a quick play of the ad and sound paths.